Double-clicking a favourite should open it exactly as double-clicking the same entry in the tree menu does. Today the favourites list has its own opening logic, so the two can drift apart and behave differently for the same entry.

The favourites control has a private async OpenOnDoubleClick of its own. It ignores the event unless the sender is a selected TreeViewItem, because the double click also reaches the groups around the entry. It then marks the event handled and awaits OpenAsync(true) on an IFavouritesDragAndDropItem. TreeMenu's TreeViewItem_MouseDoubleClick starts with the same selected-item guard, so this is one behaviour kept in two places. I'll move TreeMenu's body into an internal static async void OpenOnDoubleClick, which both TreeViewItem_MouseDoubleClick and the favourites handler call. I'm sharing TreeMenu's version rather than the favourites copy because the menu's way of opening an entry is the reference.

Making it static means the rest of the body must not touch instance members of TreeMenu, and I still need to check that. I also need to confirm that the body opens favourite entries, including whatever the IFavouritesDragAndDropItem/OpenAsync(true) path covered, since the new doc comment promises menu and favourites alike. A test should double-click a favourite nested in a group and check that it opens once, with the enclosing group items doing nothing.